In the report broken down by subject, each subject's totals count every group it has, even groups whose enrolment falls outside the chosen minimum and maximum. A subject with one group of 30 students in range and another group out of range reports the combined enrolment, capacity, pass counts and group count. The by-group listing does not count such groups. The subject totals should include only groups whose enrolment is within the range, so both views of the same term and filters agree and the per-subject figures can be trusted.

In the per-subject path, the code walks the rows of t_1 in blocks that share a clave_materia. The comment says the first group of a block is counted before the loop. Inside the loop, each further distinct group is handled the same way. The code looks up its enrolment through obtenNAlumnosInscritosPorGpoTableAdapter into n_inscritos. It resets ord, ext and tit to "0" and fills them from obtenNAlumnosAprobadosTableAdapter by clave_tipo_examen ("1", "2", "3"). Then it adds enrolment, assigned tasks, the three pass counts and capacity into the s_* accumulators, and increments num_materias. None of this looks at g_parametros.min_inscritos or g_parametros.max_inscritos.

That is the cause. The range filter governs which groups appear in the group listing, but this accumulation for subsequent groups ignores it. An out-of-range second group quietly inflates its subject's totals. How the first group of a block is treated before the loop still needs a look. If it is not filtered the same way, the same mismatch shows up there too.

The fix I want is to keep the enrolment lookup where it is, since n_inscritos is needed to decide anything. Then I gate everything after it on n_inscritos >= min_inscritos and n_inscritos <= max_inscritos. Both bounds are inclusive, which I assume matches the group listing's comparison; I should confirm that. Inside the gate goes the pass-count query, the computation of n_tareas_asignadas, every s_* accumulation, the capacity sum and num_materias++. Moving the pass-count query inside also avoids a database call for groups that will be discarded.

I considered filtering t_1 up front or adding the range to the adapter query instead. But t_1 also drives the block grouping and the cve_materia_a_mostrar bookkeeping after the loop. Removing rows there could change how blocks are formed and which subject gets displayed. A local guard around the accumulation leaves that structure alone and matches the shape of the surrounding code. I also update the comment to say that only groups within the enrolment range are added.

For edge cases, a group with no enrolment row gets n_inscritos of 0. So it is counted only if min_inscritos is 0. ord, ext and tit are now reset only for in-range groups. That is fine, because they are only read inside the same guarded block. Out-of-range groups leave every accumulator untouched, including num_materias and s_capacidad, so averages or ratios built from them stay consistent. Other related behaviour is being fixed alongside this. Terms with an unknown periodo are no longer listed in the cycle combo, choosing a real career resets the levels to L, E, M and D, and the report stream readers are closed. None of that touches this loop.

A test should pick a term where one subject has an in-range group and an out-of-range group. For ENERO - JUNIO 2017 with checkBoxPorMaterias checked, the test reads the first row of dataGridViewPorMateria and skips to the count columns. It expects "1", "30" and "0", which probably means one group counted, 30 enrolled and no passes from the excluded group. That pins down that a second, excluded group contributes nothing to the three checked columns of its subject's totals.